WallBarTop still sets its world type, collision flags and beer-ball check with the old enum casts. Sibling wall blocks are moving to shared EditObj-style constants. This block should use the same collision and class-type values as the rest, so that collisions and beer-ball handling stay consistent across walls.

Right now the WallBarTop constructor sets worldType to (int)eWorldType.Enemy, which is an odd category for a bar-top wall. It builds collFlags from eCollFlags.HitWall, HitBall and HitPig. BallBumped decides whether the ball is a beer ball by comparing classType with (int)GameObjType.BeerBall. The other wall blocks in this sweep, such as WallBilgeYard, WallBigDoorCake and WallKitchenTile, now use a per-world WORLD_TYPE constant and the EditObj collision flags SOLID, PIG_HITS and BALL_HITS. Keeping WallBarTop on the old enums would leave it out of step with the rest of the set.

I'll map the flags one to one: HitWall to COLL_FLAG_SOLID, HitBall to BALL_HITS, HitPig to PIG_HITS. The block is not breakable, so there is no BREAKABLE flag. The world type becomes WORLD_TYPE_POOL. I'll leave the hard-coded classType of 186 alone. The beer-ball test moves to EditObj.BEER_BALL_CLASS. I still need to confirm that this constant equals the value BeerBall instances actually carry, because if it doesn't, HitBarTop never fires. A test should bump a BeerBall into a bar top and check that HitBarTop runs, and check that pigs and balls still collide with the block.